When a SOAP call in the web service communication layer fails with a SoapException whose code is not specifically handled, the error is logged and then swallowed. OpenSession, CloseSession, Ping, GetDeviceInfo, ReadBlockData, WriteBlockData, SetDate and SendCommand all carry on as if nothing went wrong, so callers cannot tell a failed request from a successful one. Unhandled SOAP faults should still be logged, but they must also reach the caller as the layer's WebServiceException, with the original SoapException attached, so the failure can be detected and handled upstream.

Each of the eight web service methods (OpenSession, CloseSession, Ping, GetDeviceInfo, ReadBlockData, WriteBlockData, SetDate, SendCommand) catches SoapException the same way. An if/else decides whether the fault can be inspected further. In the if branch, a switch picks out the specific codes the method understands. Codes that match no case end up in a block that builds a message naming the method and soapException.Code, logs it through m_Logger.Error, and then hits a break. The else branch builds the same kind of message, logs it, and does nothing more. In both paths, control leaves the catch and the method goes on. It probably returns whatever default or partly filled result it holds at that point.

That is the bug. A fault the method does not recognise is the case where the caller most needs to know something went wrong, and right now it only shows up in the log. A failed ReadBlockData, WriteBlockData or SendCommand looks to the caller like success, or at best like an empty result. Callers have no signal to retry, abort a session or report the failure.

The fix is to throw WebServiceException right after each of these log calls. It takes the same message string, and the SoapException goes in as the inner exception so the original code and stack are kept. This type probably already exists and is already used by the other catch clauses in the class. I still need to check that it has a (string, Exception) constructor. Reusing it keeps callers on one exception type for this layer. I am not simply rethrowing the raw SoapException, because that would leak a transport-specific type to callers. I am also not returning a failure flag, because the method signatures would have to change and each caller would have to remember to check it. Logging stays in place so diagnostics do not change. The exception is extra, not a replacement.

In the switch block, the throw takes the place of the break. With a throw at the end of the block, a break after it would be unreachable and the compiler would warn, and the case already ends correctly without it. In the else branch, the throw simply goes after the log call. The specific cases the switch does handle stay as they are. Whatever they do today, whether mapping to a result or another exception, keeps working. Only the unmatched-code path and the else path change. The throw happens inside a catch, so it escapes the method rather than being caught by the sibling TimeoutException handler. Any finally or cleanup that runs around the call still runs.

Callers need a look. Any code that relied on these methods never throwing for unknown SOAP faults, for example a polling loop around Ping or session teardown around CloseSession, now has to handle WebServiceException or it will stop working. It would be worth checking whether they already catch it for the timeout paths. The eight methods should stay consistent, so I am applying the same edit to each one.

Tests should pin down, for each method, that a SoapException with a code outside the handled set leads to WebServiceException being thrown. The test should check that InnerException is the original SoapException and that the message includes the method name and the code. A second case should drive the else branch and expect the same result. The error log should still be written once per failure. The codes the switch does handle should keep their current behaviour.